When I open a system table, its data grid window and its column grid window come up at the default position and size every time. This happens even though I moved or resized them the last time I had that table open, and even though the layout is saved when the windows close. Ordinary tables already come back where I left them. System tables should restore their saved window position, size and first visible cell in the same way.

In this branch the code builds cls_fb_system_tabelle_temp, adds it to l_fb_datenbank.p_fb_system_tabellen, and returns it. It never fills the grid-window layout properties: p_frm_dgv_daten_position, p_frm_dgv_daten_groesse, p_frm_dgv_daten_erste_zelle, and the matching three p_frm_dgv_spalten_ properties. The comment I plan to add states that a system table's grid windows are stored on closing just like a table's, so the saved values are there but never read back. I'll still confirm that the close path really writes the keys DgvDatenPosition, DgvDatenGroesse, DgvDatenErsteZelle, DgvSpaltenPosition, DgvSpaltenGroesse and DgvSpaltenErsteZelle. Because nothing loads them, the form probably falls back to its defaults. The fix is to call cls_allgemeine.p_f_darstellungsparameter_auslesen once per property. Each call takes the database name from p_fb_connection_string_builder.Database, l_tabelle_name, and the key, and runs before the object is added and returned.

I'm copying the direct calls that the regular-table path probably uses rather than pulling out a shared helper. That keeps this edit local and makes the key strings easy to compare between the two paths. If a key has never been saved, the read function has to return whatever the form already treats as "no saved value". I should check what it returns and what the form does with it. A test should open a system table, move and resize both grids and scroll them, close it, reopen it, and confirm that all six values come back. It should also confirm that a system table that was never saved still opens with the defaults.